When a board game match ends (Dooz, Mensch, Snakes and Ladders), the result panel in our art-free scenes has no exit a tap can press. The player is stuck on the result screen and cannot get back to the main menu, unlike the real scenes, where the result panel has an exit button wired to the game's go-back method. Each board game's result panel should offer a pressable exit that leaves the game for the main menu, so end-to-end tests can cover a full match through to leaving it.

The start code for these scenes already builds the seats, cells, pieces and dice, and gives the cells, pieces and dice a Button wired to the methods the scene would call. The result panels get no such treatment. For the first dice game, m.VictoryPanel holds Back_To_Selvoro and nothing can call it. For the pawn game, m.Victory_panel holds BackToSelvoro, also uncalled. For the two-player game, m.vectory already points at an ExitBTN object, but that object has no Button, so a tap on it does nothing.

The fix is to wire the exit the same way the existing buttons are wired. Where the panel has no reference to an exit object, I make a child Button named "ExitButton" under the panel and point onClick at the panel's go-back method. Where m.vectory.ExitBTN already exists, I add the Button directly to that object instead of making a second one, since the game code probably shows and hides that specific object. That object also has to start inactive: the match end is expected to turn it on, and a test that waits for ExitBTN.activeSelf would pass at once if it were visible from the start. I keep the spelling of each method as it is (Back_To_Selvoro against BackToSelvoro), because the listener must match what each panel really has.

The card games get the same kind of exit in their own start code, so the board and card games behave alike. The test should play a match to its end, wait until the result panel and its exit are both shown, and check the win or loss text. Then it should press the exit and confirm that the main menu is reached.